Deleting files through the retention service fails: the batch that logs the file IDs to dbo.DeletedFiles and then removes them from dbo.Files sends its ID list as a table parameter without telling SQL Server which table type it is. The bulk delete should run and log every deleted file again.

The method wraps a single SQL batch in a TransactionScope. The batch inserts getdate() and the FileID into dbo.DeletedFiles, then deletes those rows from dbo.Files. Both statements filter with a subquery against @ids. The ids value is a DataTable built by DbConvertHelper.List2DataTable and passed as a SqlParameter with only a name and a value. When a DataTable is bound as a table-valued parameter in an ad hoc batch, SqlClient needs the server-side type name. Without it the command probably fails before anything runs, so nothing is deleted and nothing is logged.

The fix is to set TypeName to dbo.ids on that parameter. That type comes from the 081 AddFileRetentionTables migration, and I'll note that in the comment. I prefer naming the existing type over rewriting the filter as an IN list of scalar parameters, because the batch already treats @ids as a table. I still need to confirm that the DataTable's column name and type match dbo.ids' FileID column. A test should run against a database with the migration applied. It should delete a few IDs and check that dbo.DeletedFiles gains exactly those rows and that dbo.Files loses them.